Several grid event handlers in this UI have names that don't match the grid views they serve. The mouse-move and cell-edit handlers for bandedGridView1 are named after gridView1/gridView2, and bandedGridView2's row-indicator handler is generic. Please rename them so each handler's name identifies its view.

At startup the code wires bandedGridView1.MouseMove to gridView1_MouseMove and bandedGridView1.CustomRowCellEdit to gridView2_CustomRowCellEdit. Both handlers actually work on bandedGridView1: the mouse handler calls bandedGridView1.CalcHitInfo, and the cell-edit handler swaps in btnRevert for gcRollback. In the designer code, bandedGridView2.CustomDrawRowIndicator points at grView_CustomDrawRowIndicator. The names are misleading, because a reader looking for gridView2 behaviour ends up in bandedGridView1's cell editing. I'm using the designer's default view_Event pattern, so the names become bandedGridView1_MouseMove, bandedGridView1_CustomRowCellEdit and bandedGridView2_CustomDrawRowIndicator.

Behaviour doesn't change. Each method definition and every delegate that refers to it must be renamed together, or the build breaks. That covers the runtime subscriptions here, the designer wiring, and the handler definitions in the related files. Before removing the old grView_ name I still need to check whether other views subscribe to it. No new test is needed: a clean compile, plus a quick check that the hover link, the revert button and the row numbers still work, is enough.